When the app migrates the old config file (Commander.xml in the parent of the settings folder) or the old upload file into the settings folder, it deletes the old file even if copying it failed. Users can lose their settings or upload data this way. The old file should only be removed once the new one exists.

In the config migration, when configold exists the code calls FileHelper.TryCopy with overwrite and then calls FileHelper.DeleteFile on configold unconditionally before SaveFolders. The upload migration follows the same copy-then-delete pattern for uploadold into _uploadfile. TryCopy probably swallows failures such as a locked file, missing permissions or a full disk. If so, the delete still runs and the only copy of the user's data is gone. I could branch on a return value from TryCopy, but I'm not sure what it reports. Checking FileHelper.FileExists on the destination is more direct and relies only on helpers this code already uses.

SaveFolders stays unconditional in the config path, as today. If the copy fails, the old file remains and the migration will be tried again on a later start. One edge case: a stale destination file from an earlier run would still count as a successful copy. That is acceptable, because the copy overwrites anyway. A test should make the copy fail, then assert that the old file still exists in both migration paths. It should also confirm that the old file is deleted after a successful copy.